The recent-documents and recent-files menu entries are registered only when the shell reports the standalone edition, so the new studio program, whose shell reports itself as Studio, gets no recent lists at all. Its menus should include both recent lists.

In Initialize, the recent-document and recent-file controls and bars are guarded by flag2. Today flag2 tests ServiceManager.Shell.IdeType against IdeType.Standalone. The new StudioShell always returns IdeType.Studio, so under that shell the whole recent block is skipped, including the thirty slots on each list. The fix is to test for IdeType.Studio instead, because that is the edition that builds its menus and toolbars from these registered command bars. Once the test changes, a Standalone shell no longer gets the lists. The comment above the check still says "standalone edition" and needs rewording to match. I am also making the class partial, so the rest of its registration can probably live in a separate part for the studio program.

A test should set up a shell whose IdeType is Studio, call Initialize, and check that both recent lists and their slots are registered. It should also confirm that another IdeType registers none of them.